In the sales plugin menu, the prepaid-card screens (card settings and card list) are gated only by the generic database read and write rights. The client reservations/quotes/orders list uses the general client rights, and the sales geolocation analysis uses the broad sales right. Administrators therefore cannot grant or withhold these screens one by one. Each entry should follow the rights that fit its function: dedicated read/write rights for prepaid cards, dedicated rights for reservations, and the general turnover analysis right for geolocation.

The plugin's entry list builds one VFormPluginEntry per screen, each with the rights it needs. TCartePaiement and ListCarteInterne both pass IOLicence.CSTRights.GST_DBREADACCESS and CSTRights.GST_RIGHTWRITE. Those are catch-all rights, so anyone who can read the database reaches the prepaid-card setup. ListeReservation uses clients and clients_ouverture, which tie it to client-file access rather than to reservations as such. GeoVentes passes only ventes. The screens follow whatever the broad rights allow, not the permissions an administrator would expect to set for them.

The narrowest fix is to swap the rights arguments in this array and leave the entries' structure alone. The card entries get Params_ReadCartePaie and Params_WriteCartePaie. The reservation entry gets Params_ReadReservation and Params_WriteReservation. The geolocation entry keeps its single-right form but uses CaGeneral, since it is an analysis view and has no write side. Menu paths, types and the PluginLectureCode entry stay as they are. I still need to confirm that these rights exist in IOLicence.CSTRights and appear in the profile editor. I also need to check that existing user profiles hold them. Otherwise users who could open these screens today will probably lose access after the upgrade.

ListeReservation is changing alongside this, using CdeClientState.Nouvelle and Annulee in place of the old ENCOURS/ANNULE names, and the enum gains ANNULE_AUTO. So the plugin needs to compile against the updated enum. A test should check four things. A user with only the card read right sees the card screens read-only. The write right enables editing. Reservation access follows the reservation rights rather than the client rights. Geolocation appears exactly when CaGeneral is granted.